When the sync processor imports data from the main server, every record that does not exist locally yet is written twice: once as a nearly empty row and again once its fields are filled in. This affects organization settings, programs, wallets, cards, certificates and user wallets. The double write is wasteful during large imports, and the first, incomplete row can break on required columns or confuse anything that reacts to inserts. New records should be stored once, already carrying the main server's values. Records that already exist should be updated just as they are today.

Today the import methods share a helper, GetOrAdd. It loads the entity by id and, when nothing is found, creates one, assigns the id and calls session.Save right away. Only after that do the callers copy the fields from the DTO. ImportOrganizationSettings follows the same order with its singleton, and so does the Import method in the user wallet repository, which calls Add before setting Guest, Wallet, Balance and IsDeleted. NHibernate therefore sees a new object in one state at save time and in another at flush. That probably produces an INSERT carrying incomplete values and then an UPDATE for the rest, which is the double write.

The fix is to save a new entity only after its state is complete. For the generic helper, I want the caller to hand over the property assignments as an Action<T> alongside the factory. The helper can then create the entity, apply the values and save it, all in the right order. I could have each caller call Save itself after setting fields, but that would need an "is new" flag passed back to every caller and would spread the rule across three methods. Keeping the ordering inside one helper, which I'll rename Store because it no longer just gets or adds, keeps the rule in one place. For the two one-off cases, the settings singleton and the user wallet import, I'll use the same local pattern: remember whether the object is new, fill it in, then save it if it is.

In ImportCertificate, the guest lookup through Repositories.Guest.GetByMainServerId currently sits among the field assignments. I'll resolve guestId before calling Store so the setter only assigns values. Running a query partway through mutating an entity could trigger an auto-flush of half-set state. Whether that applies depends on the session's flush mode, which I still need to check, but hoisting the lookup costs nothing either way. ImportCard already resolves its guest first, so only the block moves into the lambda.

Ordering in ImportProgram needs care. Store returns the program, saved if it is new, before the loop over WalletIds runs. Each wallet's Program is set before that wallet is saved, so wallets never reference an unsaved program. A null WalletIds still falls back to an empty array. For an existing entity the setter runs, Save is skipped, and change tracking writes the update as before. If the setter throws, a new entity is simply never saved, which is better than a half-filled row left pending in the session.

MagnetCard and Certificate constructors already take most values, so a new card or certificate gets those fields twice in memory. That is harmless because it does not touch the database. SetDeleted still runs for both new and existing entities, so a record that arrives already deleted gets that flag before its first write.

A test should import each kind of record into an empty database and check that exactly one INSERT per entity is issued, with no following UPDATE, and that the stored row holds the DTO's values. It should then import changed DTOs for existing ids and check that they produce updates with the new values and no inserts. A program with wallets should persist the wallet-to-program link whether the wallets are new or already present.